The collection serializers for login bonuses, login bonus details and mail build their JSON arrays by calling each item's older store method. They should use the items' JObject conversion instead, so these arrays come out the same way as the rest of the info serialization.

Each of the three collection serializers in the Info namespace does the same thing: it creates a JArray, walks ToValueArray(), and adds Store() from each InfoLoginBonus, InfoLoginBonusDetail or InfoMail. The item types probably expose ToJObject() as their JSON conversion now, and Store() is probably an older path that may produce a different shape or may be going away. I need to check both against each other before switching. The fix is to call ToJObject() in all three loops. I am not adding a new helper, because the loops already match the surrounding pattern and only the call changes.

Nothing else in the file should need to change. I still need to look at whether other callers rely on Store(), and whether ToJObject() returns something JArray.Add accepts as it is. A test should serialize a collection of each of the three kinds and check that every element matches that item's ToJObject() output, in ToValueArray() order. It should also check that an empty collection still gives an empty array.